The text field only edits at the end of its text. Typing appends, Enter appends a newline and Backspace always removes the last character. There is no way to place the caret in the middle of the text and edit there, so fixing a typo early in a chat line or a name means deleting everything after it. We want a caret position that callers can read and set. Typing, newlines and Backspace should act at that position. Setting the text should put the caret at the end.

Right now TypeKey builds the new string from Text, or from an empty string when the field is selected. It then appends the character or '\n', or drops the last character on Backspace, and hands the result to SetModelText. Nothing records where the caret is, so every edit implicitly happens at the end. I will keep an integer caret index in the field and expose it as a public property. The getter clamps the index to the current model text length, in case the text changes underneath it. The setter clamps to the range from 0 to the length.

In TypeKey I will work on a local caret copy. When the field is selected, the whole text is replaced and the caret starts at 0. Otherwise it starts at the stored position. Inserting a character or newline uses string.Insert and advances the caret. Backspace removes the character before the caret only when the caret is above 0. At 0 it now does nothing, where before it trimmed the tail. The early returns for rejected newline and character input stay as they are. After SetModelText I store the local caret.

SetModelText and SetFormatedText both move the caret to the end of the model's text. This keeps "setting text puts the caret at the end" true for any path that sets text. TypeKey then overrides that with its own caret. The reported caret bottom for OnCarriagePositionChanged probably still assumes the end of the text, and that needs a look.

Tests should cover:
- Inserting at 0 and in the middle.
- Backspace at 0 leaves the text unchanged.
- Backspace in the middle removes the character before the caret.
- A newline is inserted at the caret.
- Typing over a selection replaces the text and leaves the caret after the typed character.
- Setting text, formatted or plain, moves the caret to the end.
- Out-of-range values given to the property are clamped.